The mouse-play tests have drifted. The sea test passes as long as any wave line exists in the pool, even though the sea's other floating items already make some, so it proves nothing about the dropped ball. It also never checks that the ball makes a splash sound. Day and night is tested twice, once here and once in another suite, so the two copies can fall out of step. One placement test moves a shelf by setting its position in code rather than through the mouse. The play tests should each cover one behaviour, through the mouse, with precise checks.

The play test class says in its summary that it covers play through the mouse, including day and night. The sea test drops the ball with Drag(8.6f, -2.1f, 14f, 0f), runs for 3 seconds, and checks that the ball's parent is item 720. It then samples the bobbing over 200 steps and asserts the range. At the end it only checks that Harness.Find("GamePool/efc_water_wave") is not null. That lookup returns the first wave line under GamePool, and the sea's other floating items already have wave lines of their own. So the assertion would still pass if the ball made no wave at all. Nothing in the test checks the splash either.

I'll wrap the drop in Heard with the same 3 seconds the test already runs, and assert that "play sound sound_fall_into_water" is heard. That folds the wait and the sound check into one step. For the wave, I'll look through every Transform under GamePool and require one named efc_water_wave whose x matches the ball's x within 0.01. Matching on x is the simplest thing that ties a wave line to this ball and not its neighbours. Position is a fair key because the wave is spawned at the floating item, and the bobbing moves it in y, not x. I'll make this check right after the parent assertion, before the sampling loop, and drop the old lookup at the end.

The test "tapping the sun brings the night and a lamp adds its light" duplicates the sun test in another suite. That suite already taps item 712, runs 4.5 seconds and checks the Moon state and lower light. I'm moving the stronger checks there. Light must drop by more than 0.1, the sky's red channel must drop by more than 0.1, and both light and sky red must return to their day values after the second tap. With that in place, the copy here only duplicates it, so I'll remove it and take "day and night" out of the class summary.

That test also covered the lamp: after leaving for place 1, a tap at 18.7, -0.2 adds 0.3 to the light and a second tap takes it back. I still need to check whether that lamp behaviour is covered elsewhere before this test goes. I don't want the lamp toggle to quietly lose its only test.

I'm also removing PlacePointIsKeptInsideAPlatformLeftOfZero. It sets Item(20).transform.position directly, probably to reach a shelf position the mouse drag alone doesn't give. That doesn't fit a class that plays only through the mouse. Its expected result, the hat clamped to x -1.05 and y -0.4 on a board spanning -1.4 to 0.4, depends on that hand-set layout, which makes it brittle.

Other suites are being tidied the same way, and those edits stand on their own. The remaining sea test should pin down three things: the ball ends up under item 720, the splash sound plays on the drop, and a wave line sits at the ball's own x. It should also keep its bobbing bounds below -1.9 and within 0.7 of it. I'll run the suite to confirm the x tolerance holds while the ball bobs.